The system module's public accessors for device mode names are misspelled as "Nmae", and every caller has to copy that spelling: the form code, the storage and connection tests, and the system module tests. It reads as a typo and makes the API hard to find. Rename the getter and setter to spell "Name" correctly and update all their uses. Behaviour must not change.

The lmCore system class has a getter that returns the name of a mode index (0..8) with its padding removed, and "" when the index is out of range. Its setter pads the name with spaces to DeviceModeNameLength, cuts a longer one, and ignores an out-of-range index. Both methods are spelled "Nmae". I plan a plain rename to GetDeviceModeName and SetDeviceModeName. I won't keep the old names as obsolete forwarders. Every caller I know of is in this solution: the form's mode-selection, CallMode and rename handlers, plus three test classes. Keeping a second misspelled entry point would only let the typo spread. The method bodies stay the same, so the trimming, padding and bounds checks do not move.

All call sites have to be renamed together or the build fails. I'd still search the solution for any leftover "Nmae". The existing tests already cover the behaviour and only need the new names. They check that " KTV " is stored padded and read back as "KTV", that a 30-character name is cut to DeviceModeNameLength, and that index 9 and -1 give "".